The user-parameter byte at index 54 enables the second custom data tail, but the code names it as a second custom data head. Its name and comment say "Head02". That misleads anyone who reads or maintains the custom-output tail settings. Rename it so it matches its real purpose and its neighbours.

The parser in this file copies msgTran.AryData[54] into m_curUserParameter.U54_u8CustomOutTagDataHead02En. The fields around it form a clear tail group: U52 enables tail 01, U53 holds the tail 01 data, and U55 holds the tail 02 data. The UI also uses U54 to drive ckEnd02, not a head checkbox. A comment there even explains the mismatch. The byte is the enable flag for tail 02, and only its name is wrong, "Head02" instead of "End02".

I want to rename rather than add an alias or keep the comment, so the wrong name stops spreading. The struct declaration and its Chinese comment change to refer to tail 02. The reset that sets the field to 0x00 and the UI code that reads it also need the new name, and the explanatory comment can go. Any other references elsewhere still need a search, probably including a serializer that writes the parameters back. The byte index and behaviour stay the same, so a test only needs to check that byte 54 reaches the renamed field and sets ckEnd02.